The Registration dialog has two usability problems. Tabbing through it stops on the read-only installation ID box, which the user never edits. The dialog also opens centred on its parent, which can be misplaced when there is no suitable parent window. Tab should skip the read-only field, and the dialog should appear in a predictable place on screen.

In the designer code for RegistrationForm, installationIdTextBox is ReadOnly with TabIndex 1. TabStop is left at its default, so keyboard focus still lands on it as the user tabs toward the license key field. Setting TabStop to false takes it out of the tab order. It stays selectable with the mouse, so copying the ID still works. I keep TabIndex as it is. The form currently uses FormStartPosition.CenterParent. That only centres correctly when the dialog is shown with an owner. This form may well be opened without one, and then it probably ends up wherever Windows puts it. CenterScreen gives a fixed, sensible position whatever the caller does. I could instead pass an owner at every call site, but those callers still need checking.

A test could open the form through the WhenShown helper and assert two things: installationIdTextBox.TabStop is false, and StartPosition is CenterScreen. A stronger check is that tabbing from the first control skips the ID box.